The XML attribute helpers for setting and reading a node's attribute values in Skyhook.Xml can only be called as plain static methods, with the node passed as the first argument. That makes call sites verbose. Callers should be able to invoke them directly on an XmlNode instance, which reads more naturally.

AddAttributeAndSetValue<T> and GetAttributeValue<T> are static helpers in the Skyhook.Xml namespace. Both take an XmlNode as the first parameter, and T is constrained to IConvertible. The simplest way to allow instance-style calls is to add the `this` modifier to that first parameter. The rest of the signature, the defaults (alwaysadd = false, defaultvalue = default(T)) and the bodies stay as they are. The alternative, adding instance methods, is not possible on a framework type, so extension methods are the natural route. This only works if the enclosing class is a non-generic static class, which I still need to confirm.

Existing static calls keep compiling, so nothing is forced to change. However, I probably want to update call sites in other files to use the new `node.GetAttributeValue(...)` form. I also need to check that no XmlNode or XmlElement member with the same name and a compatible signature shadows these methods. A test should show that the extension-call form and the static form return the same values, including the default value when the attribute is missing.